The "save" command in the train collision test tool is enabled whenever the tool holds collisions, but running it does nothing. Users expect saving to keep the detected collisions with the active analysis, so they can revisit and share them later. Each collision should become a registered point of the active analysis, located at the reference track's centre, tagged with the compared track's name, and given a collision-style number that does not clash with points already there.

Right now `ExecuteAsync` only awaits `Task.CompletedTask`, so the command is an empty stub even though `CanExecute` enables it once `_tool.TrainCollisions.Count > 0`. What is missing is the actual persistence. I'm storing collisions as registered points of the active analysis. That reuses the registered-point list and its `WriteRegisteredPoints` instead of adding a new file format. The point is each collision's `PrimaryTrackInfo.TrackCenter`. The code is `_tool.ComparedTrack?.Name`, or an empty string when no compared track is set. Nothing is awaited anymore, so I drop `async` and return `Task.CompletedTask` directly. That also needs the `Ui.Core.Analysis3D` namespace for `RegisteredPoint`.

Numbering matters. Saving twice, or saving into an analysis that already has TC points, must not produce duplicates. So I seed a HashSet with the existing `PointNumber`s and keep incrementing "TC" + n until `Add` succeeds. Gaps get filled first, then numbering continues. If there is no active analysis or no registered-point list, I return without doing anything rather than throwing. I snapshot `TrainCollisions` with `ToArray` so a change during the loop can't break enumeration. I still need to check that `WriteRegisteredPoints` handles its own I/O errors. A test should cover four things: numbering against an existing TC1/TC3, the empty code when no compared track exists, a no-op without an active analysis, and exactly one write call.